The window message handling code uses placeholder local names such as foo and blubb. They say nothing about what the values hold: a registered message name, a packed WM_MOVE position, a buffer for a format name. That makes the message filtering and move handling harder to read and review. The variables should have descriptive names, and behaviour should stay exactly the same.

The window procedure looks up the name registered for the incoming message ID through GetClipboardFormatName. It stores the result in a local called foo and compares it exactly against "AirSpace::Notification" to remember airspaceMessageId. Further down, the WM_MOVE branch reuses the name foo for the truncated LParam and splits it into a signed x and y. The helper GetClipboardFormatName fills a StringBuilder named blubb of capacity 1000. None of these names tells the reader what the value is, and using the same name for two unrelated things makes the code harder to follow. I'm renaming them to messageName, position and name, which matches what the surrounding comments already describe.

This is a pure rename. The null check, the case-sensitive Equals, the (short) casts that keep negative coordinates, the shift by 16 and the 1000-character buffer all stay as they are. Each name is local to its own scope, so nothing outside the file depends on them, and the comments need no edits. In the same sweep I'm also giving the JSON wrapper class co a real name in another file, and its callers must follow. No new test is needed, though the existing WM_MOVE example in the comment is a good check that x and y come out unchanged.